When a drag on the centred scroll view ends, the content does not snap to the nearest item. It stays wherever the drag left it. The view should settle on the closest snap point so that an item always sits centred after the user lets go.

GetCurrTargetItem loops over m_ItemsScrV. For each entry it compares currV, which is probably the distance from value to that snap point, with temp. temp starts at 1 because scrollbar values lie in 0..1. When an entry is closer, temp is lowered, but nothing records which snap point won and nothing moves the scrollbar. The method finds the minimum distance and then drops it, which is why no snapping happens.

The fix is small. Whenever an entry beats temp, I store m_ItemsScrV[i] in m_targetvalue, and after the loop I assign m_targetvalue to m_Scrollbar.value. I could track the winning index instead, but keeping the value itself is more direct since that is what gets applied. The doc comment should then say that the method moves the scrollbar, not only that it finds the smallest distance.

One edge case: if no entry's distance is below 1, m_targetvalue keeps whatever it held before. That is probably harmless in the 0..1 range. The comparison is strictly less-than, so on an exact tie the earlier snap point wins. A test should set a value between two snap points and check that the scrollbar lands on the nearer one.